The generated message classes decide whether a string field contributes to GetHashCode by asking whether the field was explicitly set. Empty strings and unset fields should be treated as the same value, so two messages that hold the same data always hash alike. This keeps these messages dependable as dictionary keys and in set lookups.

Right now GetHashCode in these messages (the column-id holder with TmlID and colIDs_, the column description with ColType, TmlID, Compositetype and Colprops, and the entry with ShowName and ColumnTempId) mixes in a string field only when its HasX() presence check passes. That means a field explicitly set to "" changes the hash, while an unset one leaves it unchanged. If these string fields now carry implicit presence, where empty means default, that presence check is the wrong test. It also probably no longer matches how Equals and serialization treat the field. I plan to test the value itself with Length != 0 for every string field. Non-string scalars such as ColType and Compositetype keep their Has checks, and message and repeated fields stay as they are.

The same switch has to happen in every generated message across the WellTemplate, WellData, WellProperty, ColumnProperty, Ghost and WndSetting namespaces. Otherwise the hashes will be inconsistent. I still need to confirm that the string getters never return null, because Length would then throw. I also need to check that the matching Equals methods treat "" and unset the same way. A test should check three things: an empty instance still hashes to 1, a field set to "" hashes the same as one left unset, and equal messages produce equal hashes.